The BB10 build writes the bar descriptor as raw text, so a product name, company name or token author that contains characters like "&" or "<" gives a manifest that is not valid XML. Any such name should come out exactly as typed once the manifest is parsed. Separately, cancelling the Browse panel for a token path in the BlackBerry player settings wipes out the path already chosen. A cancelled browse should keep the existing value.

CreateManifest builds the descriptor one line at a time with WriteLine, joining fixed tags with values. The author comes from PlayerSettings.BlackBerry.tokenAuthor, and the name and publisher come from the appName and publisherName arguments. All three are free text that users type, so an ampersand or angle bracket lands in the file unescaped and breaks XML parsing. I'll pass each of the three through System.Security.SecurityElement.Escape. I'm keeping the line-by-line writer instead of moving to XmlWriter or XmlDocument, because that would rewrite the whole method and every element for a problem that only affects these three fields. The id, authorId and version values are left as they are. I'll update the doc comment to say which fields are escaped.

The browse row assigns whatever SaveFilePanel or OpenFilePanel returns directly to property. A cancelled panel returns an empty string, so cancelling throws away the existing path. I'll put the panel result in a local variable and only overwrite property when that result is non-empty.

For tests, the shared setup needs to set productName, companyName and tokenAuthor to fixed plain values so that other tests don't pick up the escaping test's values. The new test sets names containing "&" and "<", runs a build, loads the manifest with XmlDocument, and checks that the InnerText of name, publisher and author equals the raw input. That proves the escaping round-trips. For the browse row, a case where the user presses the button and then enters an empty line should keep "/old.bar".